Two things go wrong in the PBS material query form. If a map row's item is missing from the database, no later rows are listed. If the top material is deselected and a query is then run from the value box, the form fails. Removing a component from the map also goes wrong. When two components share one ITEM and one is deleted, the shared ITEM should stay. When the last component is deleted, its ITEM should go. The low-level map XML helpers should find items in any branch and delete only the node they are asked to delete.

I start with the row filling. When the loop builds the material tree from the map, it looks up each row's ITEM in the database. If the resulting item has fewer than 8 subitems, it returns. So a single component whose item is gone from the database hides every row after it. The fix is to skip that row with continue and keep going. To test it, I insert a COMPONENT for an unknown item ahead of N-TANK in the sample map. Then I assert that Feed pump, Gate valve DN50 and Buffer tank are still listed in that order.

Next is the query handler in the form. It only checks that treeListViewMaterile.Tag is set, then dereferences SeleTopTreeItem.Tag. The Tag survives after the user deselects the level-1 PBS item, but SeleTopTreeItem does not. So pressing Enter in textBoxValue after a deselection throws. I add SeleTopTreeItem == null to the early-return guard. I don't rebuild the selection state, because without a selected PBS item there is nothing to query under. The test deselects the PBS child, picks the field and condition, types PMP-001 and raises OnKeyDown with Enter. It must simply not fail.

The delete path is the larger bug. After it finds the child COMPONENT, it casts pppNode, the parent, to an element and reads itm_id, str_type, str_name and cache from there. Those are the wrong element's attributes. It then sets pppNode to null and passes that null node in as the search root for another user of the ITEM. The check for "is the ITEM still referenced" therefore can't work. The fix reads the attributes from xeeChildNode. It keys on itm_guid, since a cached component can have an empty itm_id. It keeps the components node in a local before clearing pppNode, and searches from that node. The lookup in ITEMS also switches to itm_guid.

For this I extend the edit test. It adds a second COMPONENT, N-TANK2, that points at ITEM X-TANK with cache="1". The test then deletes the newly added Storage tank and then the last Buffer tank row. The assertions should pin down that the Storage tank's ITEM (bas_id 1005) is gone, that N-TANK2 is gone, and that X-TANK's ITEM and its S30408 attribute remain for the first tank row.

A new test pins the behaviour the ComDocXML helpers need to have. IsItemNodeByAttribute must find an ITEM in branch B even when branch A comes first. FromAttrValue_ToDeleteNode must remove only the matching ITEM and leave an empty A element behind. DeleteXmlNode("DROP") must remove just that node, keep B's k attribute and its sibling ITEM, and persist the file. I still need to read those helpers to see where they fall short. They probably stop at the first branch, or strip more than the target node. The test compares the saved file's OuterXml exactly, so a missing attribute or collapsed element shows up.

Alongside this, a few related spots need fixing. Adding a top-level component should select "//COMPONENTS" rather than a root-level "COMPONENTS", which probably never matches. The subitem-count guards in the map-writing calls should match the highest index they read. SelectMaterial reads up to SubItems[22] and the PBS path up to SubItems[10], so the guards become > 22 and > 10. The quantity editor should let Backspace through. The test file needs a using for zallaNo.CommClass to reach ComDocXML.